The interop wrapper classes such as RuleGroupReference, EditorFieldReference, StageNameReference and LanguageReference have void constructors and methods (the constructors, GetProperties, GetPropertiesInternal). Each one stores the return value of il2cpp_runtime_invoke in a local and never reads it. This creates unused-variable noise in builds and analyzers. It also implies there is a meaningful result to handle, and one of the locals is misleadingly named methodHandle. I want these void wrappers to discard the invoke result cleanly. Native exceptions must still surface as managed ones, and nothing else about their behaviour should change.

Each void wrapper does the same four things today. It builds an argument array (null, or a one-slot stackalloc holding the native pointer of `ids` or `properties`). It calls il2cpp_runtime_invoke with either a fixed method-info pointer or one resolved through il2cpp_object_get_virtual_method. It assigns the returned pointer to a local. Then it calls Il2CppException.RaiseExceptionIfNecessary on the exception out/ref argument. The local goes by `__result0`, `intPtr`, `methodHandle` or `result` depending on the class, and in every case nothing after the assignment touches it. These are constructors and methods declared void, so the native call has no return value worth reading. The pointer it hands back is not used, and `methodHandle` is especially misleading because the value is not a method handle at all.

The fix is to turn the assignment into a plain expression statement that just calls il2cpp_runtime_invoke. I considered assigning to a discard (`_ =`) to make the ignored value explicit. However, the function's return type already documents that something comes back, and these wrappers exist to run the native call for its side effects. A bare call is the clearest statement of that, and it reads the same whether the call dispatches virtually or statically. I'm not changing anything else. The argument arrays, the choice between `IntPtr.Zero` and `this` as the instance, the virtual-method lookup in GetProperties, and the exception check all stay exactly as they are. So evaluation order and side effects are identical.

The edge cases are mostly about preserving what surrounds the call. The exception argument must still be written by il2cpp_runtime_invoke and then passed to RaiseExceptionIfNecessary immediately afterwards, so a native failure still becomes a managed throw. The static GetPropertiesInternal keeps passing `IntPtr.Zero` as the instance. The parameterless constructors keep passing a null argument array, and the chained constructor still runs the native constructor on the freshly allocated object. The stackalloc buffers only need to live for the duration of the call, which does not change.

The same pattern shows up in every reference class, and I'm cleaning it up everywhere rather than in one file, so the wrappers stay uniform. In LanguageReference a comment near the exception check talks about raising the exception "before the result is used". With no result kept, that wording no longer fits and probably wants a look so it doesn't suggest a value that isn't there. I'll also check whether any wrapper whose native method actually returns something got caught up in the pattern. Those must keep reading and converting the return value.

A test should pin down that behaviour is unchanged. Constructing with the parameterless and the list-of-pairs constructors still runs the native constructor. GetProperties and GetPropertiesInternal still fill the caller-supplied list. A native exception from any of these calls still surfaces as a managed exception. A clean build without unused-local diagnostics in these classes confirms the cleanup itself.